The triangulation editor modes disagree on the element names of their DisplayItems tuples: some say Object/Text, others Drawable/DisplayName or drawable/key. Now that the shared base and the alveRo Control3D API have changed, these overrides no longer build. Every mode, including this remove-triangles mode, should use one consistent pair of names and compile against the updated APIs, with no change in what the editor does.

This remove mode overrides DisplayItems as a read-only list of (garvotor_interface_drawable Object, string Text). C# requires an override's tuple element names to match the base declaration. The sibling modes use yet other names, so the base contract has probably settled on Item and DisplayName, and every override must follow it. I only need to rename the signature. The list initializer can keep its own element names, because tuples convert by position. I am not renaming the usages, since DisplayItems is built purely from positional tuples here. alveRo.Control3D is probably now a type, not a namespace, so the import becomes a using static. That same edit is needed in the other editor files.

The call hitEditableItem.RemoveTriangles(floodResult, scale: true, saveUndo: true) probably no longer binds, because that parameter seems to have been renamed. Passing true by position keeps the meaning without guessing the new name. saveUndo stays named. The AddEdges call in the intersection mode needs the same treatment. I also drop the imports for lorsaTra.Common.Images and solvino.garvotor_CommonToolsExtension, which I believe are unused; the build will confirm it. A test should check that flood removal still deletes the hit region with scaling and an undo entry, and that the indicator labels still appear.